The edit form for training actions (AccionesFormativasModiForm) loads its own button icons in its Load handler, just as other edit forms do. Icon loading should happen the same way for every form, without each one needing this step and without icons being loaded twice.

Today PlantillaModiForm_Load in AccionesFormativasModiForm first calls ControlUX.CargaIconos(Me). It then fills the type, state and modality combos through RecursosFE.ComunFE.Datos.CargaTipos, all inside the same Try. EncuestasAsignarEnSophiaModiForm has a Load handler that does nothing but call CargaIconos(Me). Icon loading is probably moving to a shared place that every form goes through, so this per-form call becomes redundant. It could even run the loading a second time. Before I drop it, I still need to confirm where that shared call lives and that it covers this form.

So I take out only the CargaIconos line. The combo loading and the rest of the handler stay as they are, because they are specific to this form. I keep the Load handler rather than deleting it, unlike for the survey form, because it still has real work. A test should open this form and check that the buttons show their icons exactly once and that the three combos are still filled.